In IceSkatingGame, a couple of local variables have unclear names. The tap check uses `tPValue` and `terjToedPos`, and the start-up code calls a scale vector `barTran`. A reader cannot easily tell what is being compared against `processWidth`. These locals should get descriptive names so the code is easier to maintain. Game behaviour must not change.

At setup the code copies `barfront.transform.localScale`, sets its x to `processWidth`, and writes it back. The local holding it is called `barTran`, but it holds a scale, not a transform. In the tap handler, `tPValue` stores the sign's x position only so it can be subtracted once. `terjToedPos` is the absolute horizontal distance from the sign to the bar's centre, divided by half of `barLen`. That makes it a normalised offset, which is then compared against `processWidth` to decide whether a star is earned. I'm renaming these to `barScale` and `signOffset` and folding the throwaway `tPValue` into the expression.

This is a pure rename. The order of the distance calculation, the early return on `lastTapDirection == nowTapDirection`, and the strict `<` comparison all stay as they are. Other AbsDieGame games are getting the same cleanup for cryptic locals. No test should see any difference: a tap at a given sign position should still award a star under exactly the same conditions.